A TStoredSpectrumAnalyzer created with the parameterless constructor or the container constructor leaves its stored amplitude and phase buffers null. Using it then fails. Every constructor should produce a fully initialized analyzer, so designer-created and code-created instances behave the same.

Right now the parameterless constructor has an empty body, and the IContainer constructor only forwards to base(Container). Neither sets up StoredAmplt or StoredPhase, and the field comment even documents that StoredAmplt stays null in those cases. The constructor that takes a Component probably does allocate these buffers and wire up the rest of the setup. So only that path gives a usable object, and InternalUpdate or any reader of the stored results probably hits a null vector otherwise.

Instead of copying the allocation into each constructor, I chain them. The parameterless one calls this((Component)null), and the container one calls this() and then Container.Add(this). This drops base(Container), so I need to confirm that adding to the container afterward matches what the base did. I also need to check that the Component constructor handles a null argument. A test should build the analyzer through each constructor, check that StoredAmplt and StoredPhase are non-null, and check that the container one really holds the new instance.